A player's profile stats show Played and Rating but nothing about achievements. Users want an Achievements entry there that shows how many achievements that player has completed and opens their achievements page. A failed request should not break the profile screen.

The shared business class calls the server directly for things like SearchUsers, building the URL through ServerClient.GetAsync with an escaped access token. It has nothing for achievements, so the iOS stats cell has no way to load a count. The new AchievementsService already builds the achievements URL, escapes the token (and treats a null token as empty), and catches any exception, returning an Exception status with the error text. I am adding a thin static wrapper over it rather than another raw GetAsync call, so the profile code gets that failure handling for free. The wrapper passes the stored token, a null category (all achievements), and the given user id. Because the service already catches exceptions, I can return its task directly without awaiting it.

The caller must still check whether Achievements is null before counting the completed ones. I am also adding a small spinner helper. It calls start, returns at once if start reports no spinner, and otherwise waits maxSpinTime milliseconds before calling stop. Tests should check three things: a failing server gives an Exception result rather than a throw, stop is never called when start returns false, and stop runs only after the delay.